In the reactor model's load-from-saved-string routine, the local variables that hold the parsed state, power and temperature are named stateSet, powerSet and tempSet. The names read as if the values were being set rather than read back from a save. They should say plainly that they come from saved data, and loading must behave exactly as it does today.

The loader splits the saved string on semicolons. When there are exactly three parts, it parses an EelooReactorState and two invariant-culture doubles into out variables. It then assigns the state as is, clamps power with clamp01, and falls back to EelooConstants.AmbientC when the temperature is NaN or infinite. Anything else returns a fresh model with its defaults. The only problem is readability: names ending in "Set" hint at a setter or at a set of values, and the text around them already calls these values saved. I am renaming them to savedState, savedPower and savedTemp to match that wording.

This is purely a rename inside one method. The parsing, the clamping, the non-finite fallback and the malformed-input path all stay the same, and nothing outside the method sees these locals. I am not restructuring this into inline out var declarations; that would be a separate style change. Existing round-trip tests should pass unchanged. Worth pinning if they are missing: a valid triple, power outside zero to one being clamped, NaN or infinite temperature giving ambient, and null or a wrong part count giving defaults.